The exporter is out of step with the rest of the project, which now calls the kiosk mode Terminal and wall tiles Face. Three more problems need fixing. Pages of a design project sent by mail or shared online never reach the mail and share code as JPEG data, so those paths have nothing to send. Some terminal machines cannot print directly and need a setting that sends paper output through the file route instead. Callers of the export coroutine also want the "clear after finish" behaviour by default, without passing it every time.

Today `LaunchExport` checks `GUIMode.Prinevel` everywhere the kiosk behaviour differs. That covers the extra print text in the wait window, the 0.5 page size for terminal mail, the `onJPG` choice, the printer refresh, the post-save info for file targets, the statistics counters and the print warning window. The top-title ranking compares against `TicType.Tile` and `TicType.Floor`. The project is moving to `GUIMode.Terminal` and `TicType.Face`, so every one of those comparisons has to follow. This is a mechanical rename. Each condition keeps its shape: only the enum member changes, and the `&&`/`||` structure and the other operands stay as they are. I leave the comment "In Prinevel mode the printer is chosen again" alone, because it describes the same branch, which now tests `GUIMode.Terminal`.

The real gap is in the per-page loop. After `ConvertTextureToImage` fills `pageTexture`, the loop goes straight to the target-specific output. Nothing hands the page bytes to `links.social`, so mail and the online share have no pages to work with. I want to encode each page with `pageTexture.EncodeToJPG((int)jpgQuality)` and store the result at index `i` in both `designProjectPages_bytes` and `pagesBytes`. I do this right after the conversion and before the paper, file or other branch. At that point `pageTexture` certainly holds page `i`, and whatever the output routines do to it afterwards cannot affect the bytes. I gate the encoding on `onJPG || printTarget == PrintTarget.Mail`. `onJPG` already encodes the mode decision: Online (non-WebGL), Mobile and terminal mail. Mail has to get bytes whatever the mode.

I could have put the encoding inside the mail branch or inside the share code. But the share code needs the same bytes, and encoding once per page in the loop avoids converting the page a second time.

Two things still need a look. Both byte arrays must be sized to the page count before the loop. I have to check where `links.social` allocates them, or an index past their end will throw. Also, as the existing comment says, WebGL in Online mode matches no `onJPG` branch, so `onJPG` keeps whatever value it had before. I note that for a later look rather than fix it here.

For printing, I add a branch on `links.settingsManager.alternativePrint`. When it is set, a paper target calls `PrintToFile()` instead of `PrintToPaper()`; otherwise paper output works as today. This is narrower than changing `printTarget` to `File`. Changing the target would also pull in the file-target behaviour after the run (opening the save-post info) and would hide the extra print text and the print warning window, all of which key on `PrintTarget.Paper`. The settings manager has to expose `alternativePrint`, and the settings UI probably needs a way to set it.

`LaunchExport` gets `_allowClearAfterFinish = true`. Existing callers that pass the flag keep working, and new callers can leave it out. The parameter stays last, so the default is legal.

Tests should pin the following. Terminal mode with `isTerminalMailSend` sets `onJPG`, uses a page size of 0.5, and fills both byte arrays for every page. A Mail target fills the arrays in any mode. A paper target calls `PrintToFile` when `alternativePrint` is on and `PrintToPaper` when it is off. Terminal-mode statistics still increment. The top-title tile is chosen among Face and Floor tiles by count without reserve. Calling `LaunchExport` without the third argument behaves like passing `true`.